In the Local edition, creating a second credit card fails because the FREE-user card-limit check still runs, even though Local has no Premium area. The desktop API in the Local edition accepts any number of cards, so the web app should let Local users create cards without a limit.

Both places that create accounts, the MVC Create action that takes viewModel and the API-style action that takes dto, apply the FREE-plan card-limit check whenever ContaTipo is "R" (credit card). That check is the only thing that blocks the second card. It probably calls into Premium/subscription logic that has no meaning in the Local edition, so Local users hit a limit that cannot be lifted.

The clean fix is to also condition both checks on _edition.HasController("Premium"). That way the limit applies only where the Premium area exists, which mirrors what the desktop API does. This is simpler than special-casing inside the try block, and it keeps the non-card path unchanged. Both call sites must change together or one path stays broken. A test should run against the Local edition, create two credit cards in a row, and assert that each one redirects to /Contas.